The request-handling code in the web editor's Client class uses misleading local variable names. The buffer holding the incoming HTTP request is called a "reply". An array of parsed tag-file fields is named as if it held a file name. XML nodes for the runtime section and for users are named after passwords, timeouts and groups. Some locals have throwaway names like ttt and tttt. This makes the request parsing and the project.xml editing hard to follow and easy to get wrong. The names should say what each value actually holds. Behaviour must not change.

The Client handler reads from the network stream into a byte buffer and appends the ASCII text to a string named CurrentReply. It loops until it finds the header terminator "\r\n\r\n" and, if there is a Content-Length header, until that much body has arrived. It also stops once the text reaches Buffer.Length / 8. That string is then used everywhere. The request-line regex runs against it. It is split on "/" to get the method into type. Each POST branch takes the body as the substring after the last '\n'. The user-editing branch splits it on "&". All of this is the client's request, not a reply, so the name misleads anyone reading the parsing logic. I want to rename it to CurrentRequest at every use.

Other locals mislead in the same way. The array from CurrentRequest.Split("/") is called contextype, though it is just the request split into parts; requestparts fits better. The tag-list loop splits each line of tagl.txt on a tab into fname, but it holds several columns, so fields is accurate. In the condition-vertex code, tttt is curpos split on a comma and ttt is the shifted position. I will call them curposxy and condpos.

The XML-editing branches matter most. In the secenabled block, the node fetched and removed is "secenabled", yet it is named timeoutNode, and its text node newTimeout. That looks like leftover from a timeout setting and invites the wrong fix later. I will rename them secenabledNode and newSecenabled. In the group and user branches, xRoot.SelectSingleNode("runtime") is stored as passwordnode; that becomes runtimeNode. In the user branch, the node found by FindNodeByName(..., "user", ruser) is named rGroup, the new element created as "user" is thisNewGroup, and the "mygroup" element is thisNewaccl with text newaccl. Those become rUser, thisNewUser, thisNewMygroup and newMygroup. In the group branch, rGroup really is a group, so it keeps its name.

I considered a bigger cleanup, such as pulling the repeated "substring after last newline, then url2string" body extraction into a helper, or fixing how the body is located. I am keeping this to renames only. The handler is one very long method and behaviour has to stay byte-for-byte identical. A pure rename is easy to review and does not mix with logic changes. The odd "|" alternative in the request regex and the null-conditional mix are left alone for the same reason.

The edge cases are all about scoping. Each renamed local must not collide with another declaration in an enclosing or sibling scope. runtimeNode is already declared in the secenabled block, and I am introducing it in the group and user branches. These look like separate branches, but the compiler will confirm it. securitygrouplist is reassigned from runtimeNode?.SelectNodes("group") after the POST block, so that use has to change too. The same applies to FindNodeByName(runtimeNode, ...) in the login lookup. Every CurrentReply occurrence, including the Content-Length loop, must be replaced or the build fails, which is a useful check in itself.

Nothing outside this file should reference these locals, since they are all method-scoped. There is no new behaviour to test, so the check is that the project compiles and that existing flows act as before. A GET should still resolve the right resource. A POST to save settings should still replace the secenabled node in project.xml. Saving a user should still keep the existing password hash when one is stored and write mygroup, pass, contact and name in the same order. The tag table should still render seven columns per row, with the last one blank when a line has only five fields.